The Titan converter no longer builds against the current Atom and TitanAction definitions. It refers to action enum members and Atom sub-namespaces that are gone or renamed. The warning for hardware-dependent (infrared and similar) actions must keep working, so converted boards still report what cannot be carried over.

Today the action switch in the converter uses TitanActionEnum.AvoxC1, AvoxLD1000, AvoxPD2000, AvoxPD3000, Genie, Synapse and Capture to raise AddWarning(WarningTypeEnum.Infrared, titanBoard). The file also imports PelteMex.Atom.Action, Target, Trigger and Condition. The enum now describes these cases by operation rather than by device: SendInfrared, SendX10, SendTash, SendGewa, EnqueueInfrared, FlushInfraredQueue and ClearInfraredQueue. So I map the same Infrared warning onto those seven members. The four Atom sub-namespace usings don't resolve any more and can go, leaving only PelteMex.Atom.

The rest of the converter needs the same kind of cleanup. Other files drop stale usings, and renamed members have to be picked up, such as TitanBlockEnum.Null, ButtonType.Standard and the SymbolateLocation values. Adding aliases for Atom and Button probably heads off name clashes. A test should convert a board holding each of the seven action types and check that exactly one Infrared warning comes out for that board. It should also check that ordinary actions still convert without that warning.